Some controls in the settings dialog carry runtime Name values that don't match the fields that hold them: the watermark tab page is named "tabPage_0", and the OK and Cancel buttons are "button_0" and "button_1". Anything that finds controls by name, such as UI automation, accessibility tools or debugging, sees these meaningless labels. Each control's Name should match its field name.

In the designer-style initialization, the fields tabPageWatermark, btnOk and btnCancel already have descriptive names. Their Name property, though, is set to "tabPage_0", "button_0" and "button_1". The Name string is what Controls lookups by key, automation tools and designer tooling go by, so today a lookup for "btnOk" finds nothing. It also breaks the convention the other controls around them probably follow, with lblOwnerPassword being one example. The fix is to set each Name to the matching field name. I am not renaming the fields, because they are already right, and the event wiring such as btnOk.Click to btnOk_Click depends on them.

Before I change it, I need to search the project for any code that looks up controls by the old strings. That could be Controls.Find, indexing by key, or a resource or localization file keyed on "button_0" and the like. Any of those would have to change at the same time, or the lookup would quietly return null. Other controls in the file probably still have placeholder names too and need the same check. A test should open the form and confirm that looking up "btnOk", "btnCancel" and "tabPageWatermark" returns those exact controls, and that the old placeholder names no longer resolve.